The dashboard's three camera slots are restored at startup from saved settings, but the saved camera IDs are held in a type that doesn't match the dashboard's own camera ID properties, so every restore has to convert the value. The saved value should be usable as it is, so that reopening the dashboard brings back each slot's chosen camera, including a slot where no camera was ever picked.

Right now, when the dashboard builds its three cameras, it binds each DashboardCamera's CameraIDProperty TwoWay to Camera1ID, Camera2ID and Camera3ID on the window. It then assigns those from settings.DashboardCamera1ID through DashboardCamera3ID, and calls CameraChanged on each. Every assignment goes through an explicit (int) cast. That cast shows the settings properties don't have the same type as the window's camera ID properties. An explicit conversion like this probably either throws when the stored value is missing (if it is nullable) or quietly narrows it. I would rather make the settings properties use the same type as Camera1ID and its siblings, so the value moves across untouched in both directions. I prefer that to keeping the cast and adding a fallback, because a made-up default ID could point at a camera that doesn't exist.

Once the types match, the three assignments become plain assignments, and the ordering stays the same: binding first, then the ID, then CameraChanged. The settings class still needs the property types changed, and any code that writes these values back, probably through the TwoWay binding, needs a look. Stored settings from earlier runs should still load. A test should check that a saved ID round-trips into each slot and that a slot with no stored camera loads without throwing.